The currency shop code is hard to read because several locals have generic names that say nothing about what they hold. In the row-building method the reusable cell name and the cell object are called `text` and `gameObject`. The base-product lookup, the fallback image name and the bundle product id are all called `text` as well. Related shop code has the same problem (`text` for a formatted price, `num` for a badge frame). These locals should be renamed to say what they hold, with no change in behaviour, so the shop logic is easier to review and maintain.

The currency shop view controller builds its rows in a table-view cell method. It forms a reuse identifier from "CurrencyShopRow_" plus the index and asks the table view for a reusable cell. If there is none, it creates an empty GameObject with a RectTransform, picks either the normal or the sale prefab, and loads that prefab asynchronously onto the object, calling SetupRow once loading finishes. A reused cell goes straight to SetupRow. All of this works. The trouble is that the identifier is called `text` and the cell is called `gameObject`. The second name is the worst, because it reads like the component's own `gameObject` property and makes the reader stop to check which object is meant.

The same vague name `text` turns up in three other places with three different meanings. In BaseItem it is the base product id returned by StoreProductManager. In the row setup it is the image name, which falls back to "icon_store_package_1.png" when the item has none. In the list builder it is the bundle product id, which is null when BundlePacksManager says the bundle should not be shown. Each of these needs a name that carries its meaning: `cellName`, `cell`, `baseProductId`, `imageName` and `bundleProductId`.

I am only renaming, not restructuring. I could pull the prefab choice or the bundle check into helpers, but that would mix a behaviour-sensitive refactor into what should be a pure readability change. The existing comments already explain the tricky parts. They note that the reuse identifier includes the index so a sale or normal prefab stays matched to its row, and that the last matching bundle product wins. Those comments stay as they are.

There is one spot that needs care. In the row setup, the new local `imageName` matches the object-initializer member `imageName` on CurrencyItemViewController. Inside an object initializer, the left side of `imageName = imageName` refers to the member and the right side binds to the local, so this compiles and means the same as before. It still reads oddly, but I'll keep the name because it is the most accurate one. I also need to make sure none of the new names clash with fields or other locals in their scopes. `cell` is not used inside the asynchronous delegate's closure, which uses only `loadedObject` and `index`, so the rename does not touch the capture.

The related shop files get the same treatment. In the price-digits property, `text` becomes `formattedPrice`. In the badge animation Update, `num` becomes `badgeFrame`. That method's comment works through an example in which floor(23.5) % 11 gives frame 1. The sprite name is still built with the five-digit format "MostPopular_Badge_{0:00000}.png", and it is still reloaded only when the frame index changes.

No test should change its expectations, because behaviour is unchanged. What existing or new tests should pin down is this: a reused cell for the same index still goes through SetupRow. A discounted item that has a base product still gets the sale prefab. An item with no image still gets the fallback image name. When the bundle is hidden the bundle id is null, so no product matches as a bundle. The badge frame index still wraps at BADGE_NUMBER_OF_FRAMES. A clean compile plus these checks is enough to confirm the rename is neutral.